Several tool screens run against the shared test database but have no end-to-end coverage. Nothing checks that the Gertec price file is written, uploaded to the VeltaTia FTP and downloaded back intact. The same goes for the BD Repair screen opened from F4 on the splash, the SPED Fiscal 0150 participant record and its .7z copy, the full "Enviar dados" flow (dump, compress, upload), and the f_2014 supplier import. The last of these must not alter the spreadsheet it reads. Today the data-sending test stops where mysqldump is missing. These paths should be proven to work.

The confirmed "Enviar dados" path in f_MenuVeltaTia is currently tested only up to its failure. The FiscalJobsTests case clicks Yes and expects a TargetInvocationException wrapping a Win32Exception, with the button stuck on "Aguarde, criando cópia...". That happens because the code calls mysqldump and 7-Zip at fixed paths under C:\VeltaTia\P.Auxiliares, and nothing exists there in the test environment. Likewise, SPED backups and other tools that compress or dump can't be exercised while those executables are absent. The ToolsTests class today holds a KW NFC-e import test. In this class I'm replacing it with coverage of these other tools; whether the KW import stays covered elsewhere still needs a look.

Rather than mock the process calls, I want to provide the programs where the code looks for them, the same way the container's start.sh probably does. A small shared helper creates C:/VeltaTia/P.Auxiliares/7Zip and symlinks /usr/bin/7z and /usr/bin/mysqldump to 7z.exe and mysqldump.exe there. Drive-letter paths resolve under the working directory on Mono, so the links land where the code will spawn them. ln -sf keeps the helper idempotent across tests.

For "Enviar dados", the test confirms with Yes and expects the button to read "Dados enviados". It checks that the day's Copia-Geral.SQL under Copias/Auto contains the vendac CREATE TABLE. It also lists the FTP folder built from NomeFantasia, the CNPJ digits and the year-month/day, and expects a "Bck-" file for today. With that covered here, the FiscalJobsTests case shrinks to the No branch only: the confirmation text, and the button staying enabled. Its comment should point here.

For the Gertec scale, I set "Patch-Gertec" to a drive-letter folder with a random suffix so runs don't collide. I seed a product with barcode 2609993000000 at 41.5. Generating must produce the line "2609993000000|QUEIJO GERTEC|41,50||||" in PRICETAB.txt; the comma decimal pins the formatting. Sending must show "enviado(s)". Then I delete the local file, download it with cmdTabBaixar, and compare its text with what was generated, so the FTP round trip is real.

BD Repair depends on varVG_RegistroPN being "Repair" when the form first loads. So I reset Forms.f_Balancas_Cad to Nothing to get an unshown instance, and restore the global in a Finally so other tests aren't affected. The screen should land on tab index 4. LblBDRepair should report exactly the Show Tables count with zero repaired; that proves every table was checked.

The SPED test inserts a July 2021 NF-e (situation 00, return 100) for a client with a CNPJ, plus one item. The SPED-PVA-001-072021.TXT in C:/color must contain a 0150 line starting with the client's code and name. With chkBackUp on, SPD-PVA-072021.7z must appear under Copias/SPED. Stock is switched off to keep the run narrow. Last, f_2014's supplier import reads C:\Intel\FORNECEDORES.xls. I build a real workbook with ClosedXML and copy it to the .xls name, which the reader should recognize by content. Clicking PN_BotaoFlat32 must set LblStatus to "OK" and create fabricante 602. The file bytes must be unchanged afterwards, which pins that closing the workbook doesn't save it.